For the "FLP can't start" event-log entries (single-flush-only, blocked, sensor), the detail view shows the wrong flush type. It seems to be derived from the program number instead of the event's own flush-type value. Users reading the log need the real flush type to tell why a flush did not start.

For the FlpCantStartSingleFlushOnly, FlpCantStartBlocked and FlpCantStartSensor cases, the description builder reads field 2 for the program number and calls GetFlushTypeText on field 2 as well. Field 4 is read for the valve. The comment even says both values come from field 2. So the flush type shown is just the program number run through the flush-type lookup. The layout skips field 3, and that is probably where the flush type lives. I will read the flush type from field 3 and fix the comment to match. It is worth checking the protocol spec or other event cases that decode the same payload, to confirm that index 3 holds the flush type for all three event types.

The program and valve lines stay as they are. A test should build an event payload with different values in fields 2 and 3. It should then assert that the program line shows the field 2 number and the flush-type text matches field 3, for each of the three event types.